Several event sink methods in the NETWORKLIST namespace use parameter names that break the file's own conventions. NetworkConnectionConnectivityChanged and NetworkConnectivityChanged take a PascalCase NewConnectivity parameter next to camelCase connectionId and networkId. ConnectionCostChanged calls its cost argument Flags, which hides what the value is, and its doc comment inherits that vague name. I want the parameters named consistently in camelCase, with names that say what they carry, and the doc comment to match. This keeps the sinks readable and matches the rest of the code.

Each of these sink methods forwards its arguments unchanged to a stored delegate if one is set, and otherwise drops the callback. NetworkConnectionConnectivityChanged and NetworkConnectivityChanged pass connectionId or networkId plus NewConnectivity through. ConnectionCostChanged passes connectionId and a uint called Flags. The behaviour is fine. The issue is purely naming: NewConnectivity is PascalCase beside camelCase siblings, and Flags describes the shape of the value rather than its meaning. The doc comment even has to explain that Flags may be a bit combination.

I'll rename NewConnectivity to newConnectivity in both connectivity sinks and Flags to newCost in ConnectionCostChanged. I'll update each delegate call to use the new name. The summary comment will say newCost may be a bit combination, so the advice to test bits stays attached to the right parameter. I'm keeping the m_-prefixed delegate fields as they are. Renaming those would touch field names that other code may subscribe through, whereas parameter names are local to the method.

These methods probably implement COM event interfaces, where parameter names carry no binding weight. Still, a C# caller using named arguments with the old names would stop compiling, so I should check the project for any such call. The null-delegate guard and the forwarding order stay untouched. Any existing test that raises these events and checks the handler receives the same ID and value should still pass. No new test is needed beyond confirming that the project builds.